When a stored credit dispute is read back from the database, its agency flags and change dates come back different from what was saved. For example, a dispute saved with Equifax off loads with it on again, and a completed dispute's Equifax change date does not survive. Loaded disputes should keep exactly what was stored.

CreditDispute.OnChanged runs its consistency rules on every property change, including changes it makes itself. XPO sets persisted properties one at a time while it materializes an object, so the same rules fire during a load. They probably switch flags on from result or status values, and clear or restamp change dates, against a half-populated object, which overwrites what was saved. I want the rules to act only on real edits, so I return early when IsLoading is true. Guarding each rule separately would spread the same check across many branches and would be easy to miss when a new rule is added. With the early return, AfterConstruction still applies the rules. There the Pending rule turns Other on, so the constructor now has to set Other back to false, because a new dispute goes to the three bureaus only.

The test should save two disputes: one with Equifax off, and one with a "Complete" status and an EqfChangeDate. It then reads both through a fresh UnitOfWork on the same data layer, so the objects are truly loaded rather than returned from the first session's cache. It asserts that Equifax is still false and that the stored date is unchanged.